The data-access classes build their equality filters with different names for the same `OperatorsEnum` member: `opEqual`, `EQ`, `EqualTo` and `ooEqual`. I want one name, `Equal`, used everywhere, so the filter code reads the same in every class and stays easy to maintain.

In this file, `GetLPROutputByLPRCameraId`, `DeleteLPROutputbyCameraId` and `DeleteLPROutputByPanelId` each call `FilterBuilder` with a column name, an id and `OperatorsEnum.opEqual`. They then pass the filter string to `GetLPROutputs` or `DeleteLPROutput`. Other DAL classes spell the same equality operator `EQ`, `EqualTo` or `ooEqual`. That is the problem: there is one concept under four names. The operator enum is being unified on `Equal`, so every call site has to move to it together, or the build probably breaks.

This is a pure rename. The column names, argument order and target tables stay the same, so the generated SQL filter should be identical. That holds only if `Equal` maps to the same operator text the old names did, and `FilterBuilder` still needs a look to confirm it. The LPR input, Hlx sirens, message, miscellaneous and delays classes and the networks daylight class need the same edit. `EntityAction.EntityUpdated` is also becoming `Update` at the same time. A test should check that `FilterBuilder` with `Equal` on `PanelId` produces the same filter string as before.